Upgrades bought on the car screen must cost what the screen shows. Every purchase should take its listed price from the player's credit. When the player has less credit than the price, the click should buy nothing and leave the credit as it was.

Separately, the player's car in a race reads its acceleration, brake and steering upgrades as only what the bought items add. The car's own rating is left out, so a car with no items drives as if it had no rating at all. Both need fixing so that progress and spending mean something.

In BaseCarControl, the player branch builds a CarFeaturesControl and sets acceUpgrade, brakeUpgrade and steeringUpgrade to each coefficient minus the car's own acceleration, brake or steering. The driving code probably adds these upgrade values to its own constants. If so, the car's rating never reaches the player car. For car 0, with a rating of 0.4, that gives a brake of 0.01 and a steering of 0. I plan to assign the full coefficients for those three. Strength is different: the crash damage appears to add the car's own strength itself, so strengthUpgrade keeps the subtraction. Otherwise the rating would count twice. I'll note that split in a comment, because the asymmetry looks like a mistake to anyone reading it later.

On the purchase side, the upgrade test currently clicks through engine, turbo, disk caliper and shield and only checks levels, shown prices and PlayerPrefs. It never checks what the purchases cost. The price charged has to be the price shown before the click. I'll set the credit to exactly what the run should cost plus a known remainder. That covers engine prices of 300, 600, 900, 1200 and 1500, where the sixth click hits the cap. It also covers turbo at 100, disk at 40 and shield at 100. I'll then assert that exactly 2000 remains. The capped sixth engine click is the edge case: it must not charge.

The other edge case is too little credit. With 150 against a turbo price of 200, clicking must leave the turbo at 0.1 with a price of 200, and the credit must stay at 150. The purchase code that enforces this sits elsewhere and still needs a look, to confirm it compares against the displayed price and deducts only on success.

Other tests that assume items-only values have to follow. The game job test's expected player acceUpgrade becomes 0.41 instead of 0.01. In this test, the car's expectations become 0.4 plus what the items add for acceleration, 0.41 for brake and 0.4 for steering. Strength stays at 0.01 and nitro stays at 0. Those assertions pin down which three coefficients include the rating and which one does not.